The version loading code treats a stored version of -1 as "nothing saved" by comparing against a bare -1 literal. That sentinel is really the storage layer's default for a missing int. The check should follow the storage layer's own default so the two cannot drift apart.

Right now the loader reads VGStorage.loadInt(VERSION_STORAGE_KEY) and falls back to DEFAULT_VERSION when the value is -1. The comment explains that -1 means no saved version. That -1 is probably whatever the shared-object storage returns for an absent int key. Repeating it as a magic number hides the link. If the storage default ever changes, this check silently stops detecting "not stored" and would take the sentinel as a real version.

VGSharedObject in com.quarevex.data already exposes DEFAULT_INT, so I'll compare against that and add the using directive. A local constant would just copy the same literal. I should confirm that loadInt really returns VGSharedObject.DEFAULT_INT for missing keys, because the fix depends on that. The comment still says -1; I'll check it still matches DEFAULT_INT. Behaviour is otherwise unchanged. A test should pin down that an empty store gives DEFAULT_VERSION and that a stored real version, including 0, is kept.